Base buildings throw NotImplementedException as soon as the game initializes them or switches them between the placement preview and the constructed look. Placing a building therefore crashes. Each building should remember its model and show the right visual for its current state.

Right now all three methods on BaseBuilding, Initialize, SwitchToTemplateState and SwitchToConstructionState, only throw NotImplementedException. Any caller that creates or places a building fails at once. The building has two looks, a template preview while the player is placing it and the constructed version. The simplest fit is two child objects set in the inspector, a TemplateModel and a ConstructionModel, with the state methods turning exactly one of them on. I prefer that to swapping materials or instantiating prefabs per state: the caller decides when to switch, and the component only toggles visibility.

Initialize should store the GameManager and expose the BaseBuildingModel through a public getter with a private setter, so other code can read it but not replace it. Both model fields must be assigned in the prefab, or the switch methods will throw on a null reference. A test should create a building, call each switch method and check that only the matching child is active. It should also check that Model returns what Initialize was given.